The aspect-ratio and size calculations in the video component, and the similar ones in the image, audio and camera components, are cluttered with repeated and nested float casts. The code is hard to read and the components do not match each other. The casts should be trimmed to what each expression actually needs, with every computed aspect, size and waveform position staying exactly as it is now.

Right now, in `uiVideo`, both operands of each division get a `(float)` cast. This covers the `aspect` taken from `vPlayer.targetTexture`, the debug-only `aspect2` taken from `vPlayer.width`/`height`, and the `rawImage` width computation. The `Vector2` passed to `sizeDelta` also casts `vPlayer.width` and `vPlayer.height`, but `Vector2` takes floats and the values convert implicitly. C# promotes the other operand once one side is float, so a single cast on the numerator gives the same float division. The one thing I must not do is drop every cast from a division. `targetTexture.width / targetTexture.height` on two ints would truncate 1920x1080 to 1 and break `FitTexture`. So I keep the cast on the left operand of `aspect` and `aspect2`.

The `rawImage` width expression can lose both casts. It multiplies `targetTexture.width` by `sizeDelta.y - 51`, which is already a float, before dividing by `targetTexture.height`. The left-to-right order makes the product a float before the division happens, and I am keeping that order. The same reasoning applies to `uiImage.SetTexture`, the waveform loop in `uiAudio`, and the `uiCam` aspect, so I clean those up the same way to keep the components consistent. A check should confirm that a 1920x1080 target still logs an aspect of about 1.777. It should also confirm that the `rawImage` size delta and the waveform column fractions are numerically unchanged.